The SSN fields on the RCA610 report request accept letters and punctuation as well as digits. The numeric-only key filter exists, but typing into mskSSN1 through mskSSN5 never reaches it. Those boxes should reject everything except digits and backspace, so requests aren't built from malformed SSNs.

NumericKeyPressCheck in ucRCA610 already does the right filtering. It sets e.Handled for any character code below 48 or above 57, then clears it again for backspace (8). But the sub carries no Handles clause, so nothing calls it from the SSN boxes, and keystrokes pass through unfiltered. Sibling controls (ucRCA620, 650, 710, 720) have the same unwired handler, and other handlers elsewhere are in the same state, e.g. ucRCA900's validating handler and ucRCA740's Enter handler. So I'll fix them all the same way. The wiring was probably meant to be done through WithEvents fields. A Handles clause listing mskSSN1 to mskSSN5 KeyPress fits the VB idiom and keeps it declarative, rather than AddHandler calls in the constructor. That only works if those controls are WithEvents, which still needs a look.

Tests should type a letter into an SSN box and check it is rejected. They should also check that digits and backspace still get through.